The CommandHandler helpers and the command builders around them carry needless ceremony. There are temporary variables assigned and immediately returned, a list built by copying an array element by element, and try/catch blocks that only rethrow. This makes simple byte-packing and enum code harder to read and review. Please tidy these spots without changing any behaviour, byte layout or exception that callers see.

In CommandHandler, EnumList creates a List<string>, copies each name from System.Enum.GetNames into it, and calls ToArray. GetNames already returns a fresh string[] in the same order, so returning it directly gives callers the same contents. GetEnumData, Convert4bit, Convert2bit and Convert2bitBack each store a value in a local and return it on the next line. I can return those expressions directly. The shift and mask logic stays the same, so the big-endian layout and the 16-bit truncation in Convert2bit do not change.

The sibling builders have the same pattern, and I am cleaning them up in the same pass. CreateMessage and UpdateTermData have a catch that only does a bare throw, so removing the try keeps the original exception and stack trace. UpdateTermData still throws on null data, and I am updating its comment to drop the mention of a rethrow. I am not changing semantics anywhere. Tests should pin Convert2bit and Convert4bit round-trips, the wrap of values above 65535, EnumList order, and the exception GetEnumData throws for an unknown name.